The combat test helpers have no way to put the test player in a world-map region. The player entity they build has no world transform. Because of this, tests cannot cover behaviour that depends on the region the player is in. Examples are enemy levels clamped to a region's player-level range, and chests that add their region's loot table. The helpers should set up a player positioned in the world and a current zone tied to a region config with a level range and a chest loot table. That way, mission and loot tests can check region-dependent outcomes.

Right now the player helper creates an entity with only PlayerCharacterComponent and CharacterAttributesComponent, plus a CombatStatsComponent object. The new mission and chest tests need the game to treat that player as standing somewhere in a region. Region-aware code probably reads the player's position, so the entity should also carry LocalToWorld from the start. That needs Unity.Transforms. The entity is only created when none is passed in, so adding the component to the CreateEntity call keeps reuse of an existing entity unchanged. I would rather add one more component type than build a whole transform setup, since the tests only need it present.

For the region itself I'll add a static helper that builds a ZoneConfig instance. It sets the private m_minPlayerLevel, m_maxPlayerLevel and m_chestsLootTable fields through TestGame.Set, because they have no public setters. It then wraps the config in a Zone through a ZoneRegionComponent. The loot table defaults to null so that mission tests needing only a level range can skip it. Tests then pass the zone to ZoneManager.SetZone.

What the tests should pin down: enemy level clamps to the region's range and falls back when there is no region (the 8 versus 1 theory cases). A chest drops its own loot plus the region's loot only when m_useRegionLootConfig is set, giving 2 drops versus 1.